The profiler/debug file under bririlin.unity.util does not build in C#. The timing log line relies on a two-integer ToString call, and Draw's graphics parameter is typed as `graph`, which is not a usable type here. Both should compile, and timings should keep their fixed-width, two-decimal millisecond format.

When the per-entry logs are built, each record becomes a name string, a label with the count in parentheses, and its time formatted by `r.Time.ToString(3, 2)` followed by " ms ". That overload probably meant three integer digits and two decimals, but C# number types have no such method. I'll use the standard custom format "000.00" instead, which gives the same zero-padded three-by-two layout without needing a helper extension. Times of 1000 ms or more simply widen, which is acceptable. The decimal separator follows the current culture, so a test pinning a value such as 1.5 to "001.50 ms " should fix the culture first.

`Draw` takes a parameter typed `graph g`. Inside bririlin.unity.util, `graph` resolves to the bririlin.unity.graph namespace, not to a type. The method body already calls static helpers on `bririlin.unity.ui.Graphics` (GetColorOfRGB), so I'll spell out that fully qualified type, which also avoids any collision with that namespace. Callers that pass the UI graphics object should still need a look, but they probably already pass that type.